A progress bar's fill stretches its texture across whatever width it covers. A patterned fill therefore smears as the value changes. The texture should instead repeat at a fixed interval measured across the whole bar, so that a growing fill uncovers more repeats. Code setting up a bar also needs a way to set the fill's horizontal fill mode through its nine-slice.

The fill's WidgetNineSlice works over a FilledRectProvider, and that provider alone knows its HorizontalFillMode. The nine-slice exposes only p_rectProvider in general, so the mode is out of reach from it. I'll forward HorizontalFillMode through a cast to FilledRectProvider. When the nine-slice covers any other rect, the cast fails and it throws InvalidOperationException. Returning a default would hide misuse. The bar's own background NineSlice is not a filled rect and should throw.

For repeating UVs, ProgressBar gets a WidgetSpriteUVManager over the fill's center sprite, measured against the whole bar's NineSlice and disabled by default. The quads copy UVs when they are built, so setting CenterSprite.UVRect alone changes nothing on screen. I'll add an internal InvalidateSprites that calls SetNeedsRefresh, and the bar's wrapper sprite will call it after each UV write. The test should cover these cases at RepeatWidth 10 on a 100-wide bar. At half value it expects UV X 0 and width 5. At full value it expects width 10. With the manager disabled, the UVs stay unchanged. Setting the mode on the bar's NineSlice should throw.